The cash balance form stops compiling after the data entities change. `MontoEntregado` on the cash balance row is now nullable, and the remainder calculation needs a non-nullable value. The form should still show final balance minus amount handed over, treating a missing amount as zero.

Two places in the cash balance form compute `obj.MontoSaldo = obj.SaldoFinal - obj.MontoEntregado`. One sets up rows, where an accumulative register hands over nothing and every other register hands over everything. The other recomputes the focused row after a cell edit. `MontoEntregado` on `ENTGetDatosSaldosCaja_Result` has become nullable, so the subtraction now yields a nullable decimal. That probably no longer assigns to `MontoSaldo`.

I'll use `GetValueOrDefault()` on `MontoEntregado`, which fits the comment that an accumulative register hands over nothing. Other forms are getting the same treatment for newly nullable fields, so this stays consistent. I'm deliberately not making `MontoSaldo` nullable, because then a blank hand-over would blank the remainder. A test should check that 500.00 final with 120.00 handed over leaves 380.00, and that 350.00 with a null hand-over stays 350.00. Whether `SaldoFinal` itself became nullable still needs a look.